The back-reference on an index that points to the table or view it belongs to is called Members. That name suggests a collection of the index's columns, not its owner, which misleads anyone reading the code that builds an index's CREATE text, its project item type, or its parent name. The property should get a name that says plainly it is the owning object. Behaviour must not change, and code that creates indexes, including the structure and export tests, should keep compiling and passing.

On Index, the IIndexList-typed property Members holds the table or view that owns the index. It is settable so the index can be linked into its list after creation. Index reads it in three places. ProjectItemType uses it to tell a ViewIndex from an Index. ParentName falls back to the owner's Name when the base has none. The text builder uses the owner's BracketName after "ON", falling back to QuoteName(ParentName). The reader that builds indexes assigns it from the owner, next to ParentObject. Nothing is broken. The trouble is that "Members" reads like the member columns, and Index already has Columns and IncludedColumns.

I am renaming the property to OwnerObject. It keeps the same type and accessibility and is still settable. I do not fold it into ParentObject, even though both are set from the same owner in the reader. ParentObject probably has a different type and meaning on the base class, and the view-index check and BracketName need the IIndexList link. Merging them would be a behavioural change, not a rename. A pure rename keeps every comparison and the generated text the same.

Every reference has to follow: the three uses inside Index, the reader's initializer, and the object initializers in the structure and export tests. Those tests build indexes for the Orders table comparison and for the V_Orders view with a clustered IX_V. The property is internal, so the test project probably reaches it through InternalsVisibleTo, and the compiler will catch any reference I miss. The existing tests already pin the behaviour: the table-versus-view item type, the index text naming the owner, and the comparison results should be unchanged after the rename. No new test is needed beyond them still passing.